The quick views for drawings and layouts fall short of how they should behave. An unpinned view stays open after the user clicks elsewhere, when it should close as soon as its window loses focus. The one exception is the layout menu the view itself opens, which must not close it. Each thumbnail also shows no picture, even when the drawing or layout has a preview image saved. The window titles "Drawings" and "Layouts" are fixed English text and cannot be translated. Together these make the views feel unfinished and block localised releases.

Today `InvokeQVCtrl` builds a tool window owned by the main window. It puts the result of `CreateControl()` straight into `Content`, clears `QVFrame` when the frame closes, and shows it. Nothing reacts to the frame losing focus, so an unpinned view lingers until it is closed explicitly, and pinning means nothing. The data builders for documents and layouts fill in `ImageName`, `Current`, `CustomData` and so on, but never `Image`, although the host keeps a preview as a `System.Drawing.Bitmap` (`layout.Thumbnail`, `doc.Database.ThumbnailBitmap`). `Title` returns literal strings.

For closing, I keep the created control in a local before building the frame, so a `Deactivated` handler can ask it two things. First, whether it is pinned, through the `IsPinned` the control now exposes. Second, whether it has just opened external UI, such as the layout menu. In that second case focus leaves the frame on purpose, and closing would pull the menu out from under the user. Only `QuickViewDocumentsControl` and `QuickViewLayoutsControl` carry `InvokedExternalUI`, so I pattern-match on both. Lifting that flag into the base class would be tidier, but it would touch every control for a behaviour only two have. Otherwise the handler calls `CloseQVCtrl`, which nulls `QVFrame` before `Close()`. The `Closed` handler's `QVFrame == frame` guard then stays correct.

`CloseQVCtrl` closes whatever `QVFrame` currently holds, not the frame that fired the event. So I still need to check that reopening a view never lets a stale frame deactivate after `QVFrame` points at the new one. I also want to look at the user closing via the title bar: the frame may deactivate while it is already closing, and `QVFrame` would still point at it. A second deactivation after `CloseQVCtrl` already ran is harmless, because `QVFrame` is null by then.

For images I add a small protected static `Thumbnail` helper on the manager. It turns a bitmap into a `BitmapSource` through `QuickViewManagerUtility.CreateBitmapSourceFromBitmap`, and returns null when the host has no image, for example a drawing saved without a preview. Null is deliberate: the control now substitutes its own blank thumbnail, so the manager should not invent a placeholder. Converting here keeps WPF image types on one side and GDI bitmaps on the other. The titles come from `ResxResource.GetString` with keys `QV_Title_Drawings` and `QV_Title_Layouts`, matching the ShowMotion key. Those resource entries have to exist, along with the new image resources the control loads.

A test should pin down several things. An unpinned view closes and `QVFrame` becomes null when its frame deactivates. A pinned view stays open. A view whose control reports `InvokedExternalUI` stays open. A layout or document without a preview yields a null `Image`, while one with a bitmap yields a non-null source. Each title resolves from resources rather than the old literals.